The alerts button in the order entry toolbar decides whether to show itself from the old per-user alerts settings, while the alerts badge now takes its count from the shared alert manager. Both should answer from the same source, so the button's visibility matches the state of the alert feature the badge reports on.

In UpdateVisibility, alertsButton.Visible currently comes from Alerts.AlertsSettings.Current2().IsAlertsEnabled(). The other toolbar buttons each read their own flag: the trading ideas button combines restricted mode, the display-mode resolver and compact mode; live streams and notifications read panel statics. The alerts badge's GetCount now reads AlertManagement.AlertManager.Instance.AlertCount. If the button still consults the settings object, the button and its badge are probably answering from two different sources. I'll switch visibility to AlertManagement.AlertManager.Instance.IsEnabled so both read the same singleton.

I'm not wrapping the manager behind the old settings accessor. That would keep two paths alive for one answer. The remaining callers of AlertsSettings.Current2().IsAlertsEnabled still need a look, to see whether any of them gate alert UI in the same way. I'm leaving the other three buttons' conditions alone. A test should set the manager enabled and disabled, call UpdateVisibility, and check alertsButton.Visible follows it while the other buttons are unaffected.